The tag labels on the page always look the same, whatever is set in their label attributes. Font family, size, colour, bold, italic and underline are all ignored. Labels should show the formatting that was configured, so tags look the way their authors set them up.

Where the label is set up in the tagging component, the code reads LabelAttributes and checks it for null, but the block under that check is empty. Nothing from the attributes reaches the label, so it keeps its default look. The fix is to fill that block. It sets the label's FontFamily, FontSize and Foreground from the attributes, with the colour turned into a brush through ColorUtilities.GetBrush. FontWeight, FontStyle and TextDecorations follow the IsBold, IsItalic and IsUnderlined flags. Each flag has an explicit value for its false case (Normal, or null decorations), so a label that is set up again drops any old styling.

Some things still need a look. The FontFamily constructor may not cope with an empty or null family name. GetBrush needs checking on a missing colour. A test should set each attribute and check the label's properties, then switch the flags off and check the label goes back to normal.